In InitChildEntity, the local that builds the lookup key for an org-tree favorite is called `str`, which does not say what it holds. The same vague naming (`v`, `t`, `num`) shows up across the PVGSDK model code. Give these locals descriptive names so the handle-composition logic is readable, with no change in behavior.

In InitChildEntity, when the tree type is ORG, the local `str` starts as `user.HandleString`. It is then joined with "&" and the org PVG value, which comes either from the part of the handle around "@" or from `orgPVGInfoDic` keyed by the login server IP. The result is passed to `GetEntityByHandle` to decide whether to skip the child. So `str` is really an entity handle key, and its name hides that. I'll rename it `entityHandle` in the declaration, the first assignment, the concatenation and the lookup call. `orgPVG` and `parentHandleString` keep their names.

This is a rename only. The concatenation order, the separator and the `continue` on a null lookup all stay the same. I'll check that no other use of `str` remains in the method, such as in the "@" branch, so the code still compiles. The sibling files get the same kind of cleanup: `num` and `v` become `hostStart` and `hostEnd`, `v` becomes `operDesc`, and `t` becomes `command`. Existing tests should pass unchanged. If I add one, it should pin down that a favorites child with an ORG handle resolves to the same key as before.